When I pick up an item while there is a free inventory slot, the "pick up" cursor indicator stays on screen after the object is gone. It should hide as soon as the item goes into the inventory, so the player isn't prompted to interact with something that no longer exists.

In ObjectPicker, the pickup branch checks InventoryManager.IsThereAvailableSlot, plays the pickup sound, adds the item by its ItemID and then calls SetActive(true) on PlayerMovement's CursorItemObject. After that it deactivates and destroys Target. So the cursor indicator is explicitly switched on at the very moment the thing it points at disappears. That is backwards. The nearby comment already says Target is cleared so the button hides at once, before the next raycast. The fix is to pass false there, so the indicator is hidden in the same frame as the pickup. I don't want to wait for the next raycast to notice that Target is missing.

PlayerMovement also changes. DisableMovement and DisableRotation now stop their running coroutine before starting a new one, so an older timer can't turn movement back on too early. Any test should pin down two things. First, CursorItemObject is inactive right after a pickup that succeeds. Second, the indicator is left alone when no slot is free.